On Mono, the kana shown beside each row of practice boxes on the printed kana sheet comes out in the wrong place on paper. The preview has it right next to the tenth box. The printed page should match the preview so the sheet reads correctly.

The print handler in frmKanaPrint steps intTextY down in 60-unit bands. It draws each row's kana with e.Graphics.DrawString at intX + 680, intTextY + 4. With the 50 left margin, that puts it just right of the tenth box. The boxes and pictures come out on paper where the preview shows them. The text does not, because Mono's printer places DrawString text at 100/72 of the position that the same coordinates give lines and pictures. Scaling the coordinates only for the printer would break the preview.

The shared DrawPrintString helper fills a GraphicsPath of the font's outline instead. It sizes the font as SizeInPoints × 100/72 in page hundredths of an inch, so the text is positioned like any other shape. I switch this call to it, the same way frmKanjiStrokeOrder's Meaning/On/Kun/Nanori lines change. The arguments stay the same. Any other printed DrawString calls probably need the same treatment.